When the ARS viewer is launched, the language passed after the "/1" argument is always empty. The configured ARS_Language setting is ignored, so the viewer cannot be started in the intended language. The launch should pass the configured language.

Main's init section reads the Debug setting from ARSDDE.Properties.Settings.Default and lowercases it. Later, Ars_Process.Arguments is built as "/1 " + ARS_Language + " /S " + ARS_System and more. ARS_Language is never assigned, so it concatenates as an empty string and the "/1" switch gets no value. The existing comment admits this. The fix is to assign ARS_Language from ARSDDE.Properties.Settings.Default.ARS_Language right after Debug is read, before the command-line parsing. That way any later code that sets it still takes precedence, and the argument-building code does not need to change. I also update the stale comment so it states where the value comes from.

I still need to confirm that a setting named ARS_Language exists in the settings file. If it is empty, the behavior stays as it is today. A test should check that the built Arguments string contains the configured language right after "/1 ".